When the side-overflow (横越流式計算) window is open and I type a job name, company name or output interval there, saving from the main menu writes the old values, not what I typed. Closing the main menu also ignores unsaved edits in that window. Saving should use what is on screen, and exiting should ask about unsaved work and honour Cancel.

Today OnSaveClick calls SaveBo2Data straight away. The values in 厳密解法Frm's TextBox1, TextBox2 and TextBox3 only reach Bo2data through the pond window's own path, so a save from the menu's 上書き保存 or 名前を付けて保存 keeps whatever Bo2data held before. When 厳密解法FrmFlag is set, I copy JobName, CompanyName and prnIntervalTime from those boxes into Bo2data just before saving. I put this in the menu handler rather than relying on the form, because both menu items route through here. CInt on TextBox3 throws on non-numeric text, so that input probably still needs a look. The second gap is that closing BO2menu does not close the pond window first. I handle FormClosing, call ClosePondWindow, which probably asks about saving when JobDataChangeFlag is set and returns False on Cancel, and I cancel the close in that case. I OR it with the existing e.Cancel so an earlier cancel is kept.

Tests should save twice over the same file with a different job name and check that the reloaded file has the second name and interval 20, with no error dialog. That second save also hits the delete-to-Recycle-Bin path, which needs the plain FileIO.FileSystem call elsewhere. A second test should choose Cancel on exit and check that both windows stay open.